Many report module source files under the Arap reports, such as the SalesBillingStatistics pages, carry long lists of unused namespace imports. They add clutter, hide each file's real dependencies and may trigger IDE warnings. Trim each file's imports to what it actually uses, with no behavior change.

This file in the SalesBillingStatistics namespace imports several namespaces its body probably never references: Combo, Dtos, the export-table resources, Utility.Viewing, Galbenia.Web.Ajax.Script, the Reporting and Excel export namespaces, and Logging. They look like leftovers from copying a template page. I keep the ones that plausibly back real references: Galbenia.Web.Ajax, DbConnection, FrameWorks, BusinessLog, Core.Pages and Core.Config. The sibling SalesBillingStatistics files and the ArApAuditAccount, BillApportionDetail and ArApCheckeSkList files have the same kind of cruft, so I clean them in the same pass.

Removing a using directive can change runtime behavior only by changing how names resolve. Its only risks are compile errors, where a type or extension method really came from a dropped namespace, and quietly different overload or extension resolution. So I rely on the compiler or IDE unused-import analysis instead of guessing, and I remove nothing that resolves a name. The check that matters is that the solution still builds cleanly with no new warnings. No new unit test is needed.